With the smart adapter, "Speed" now means the car's OBD speed, and the GPS speed is a separate value. The dashboard still refreshes the Speed field alongside the GPS-only fields whenever GPS is missing or stale. Speed should behave like any other OBD reading.

The view model has two places, one inside a block whose catch handles a null GPS model, that run when the route has no GPS data or `GpsData.IsOld` is true. Each refreshes `CustomFieldType.Speed`, `GpsAltitude` and `GpsDistanceTo` together. This treats Speed as a GPS value with a fallback. That no longer fits. The smart adapter's binary map now puts its OBD speed byte under `ObdDataType.Speed` and the GPS speed under `SAGPSSpeed`. The frame decoder also derives traveled meters from `Speed` when a frame has no GPS. So Speed belongs with the OBD readings.

I drop Speed from both GPS-fallback branches and keep altitude and distance-to there, since those really depend on GPS. I'm not guarding Speed with an extra condition, because that would only keep it on a path it no longer belongs to. I still need to check that the normal OBD update path refreshes the Speed field; otherwise it would freeze when GPS goes stale. A test should pin that the dashboard fields show numeric live values from the smart adapter's frames during a drive.